Once the game reaches its ending and the state becomes "TheEnd", it doesn't stay there. On the next frame the state snaps back to "Ready" or "Play", because the camera is ready or the starter object is gone. The ending needs to stick so end-of-game behavior can actually run.

In GameManager.Update the state is checked every frame. If Camera.CameraReady() is true, GameState becomes "Ready". Then, if GameStarter is null, it becomes "Play", which overrides "Ready". By the time the game ends, both conditions are almost certainly true. So whatever sets "TheEnd" gets overwritten within a frame, and anything that checks for "TheEnd" probably never sees it for long.

The smallest fix is to guard both assignments with GameState != "TheEnd", which makes the end state terminal. I could instead return early at the top of Update when the state is "TheEnd". But the middle of Update (not all of it is in front of me) may hold logic that should keep running, so per-assignment guards are the narrower change. I'll update the comment to say the end state is exempt.

A test should set GameState to "TheEnd" with the camera ready and GameStarter destroyed, then confirm the state holds across frames. It should also confirm that "Ready" and then "Play" still happen normally before the end. I still need to check where "TheEnd" gets set and whether a restart path has to reset it.